When the tool reads a unit over Bluetooth, the later pieces of a long reply (general configuration or state information) can be taken for a different reply. If such a piece happens to carry 0x01, 0x05 or 0x43 in byte 2, it is treated as an ESN, firmware version or new configuration answer. That corrupts the stored ESN or firmware and breaks the reassembled reply. Separately, the configuration can be reported under the ESN of the last unit that answered an ESN read, not the unit it was read from. Both must be fixed.

The attribute-value handler decides what a notification is purely from its length and byte 2. A value longer than 6 bytes with 0x01 becomes the connected ESN. One longer than 8 bytes with 0x05 becomes the firmware version. One of at least 20 bytes with 0x43 starts a general configuration reply and sets isDeviceGeneralConfigurationRespond. A configuration or state reply longer than one notification arrives in several pieces, and the later pieces are payload, not headers. Their byte 2 is arbitrary data, so those top branches can capture them. That overwrites connectedDeviceESN or the firmware string, advances the write queue at the wrong time, or restarts the configuration buffer.

I compute a single continuation condition at the top of the handler: either isDeviceGeneralConfigurationRespond or isStateInformation is already set. The three header branches then require it to be false. The alternative is tightening each branch with length or extra byte checks, but payload can still match those. The handler already tracks that it is mid-reply, so that state is the honest signal. The pieces then fall through to the branches further down, which probably append them. I need to confirm that both flags are cleared once a reply completes or times out. Otherwise every later ESN, firmware or configuration reply would be ignored.

The second problem is in the discovered-devices lookup. When targetESN is found in discoveredDevicesDictionary, the read queue for that device never asks for the ESN. connectedDeviceESN keeps whatever the previous unit reported. I set it to targetESN there, cast to uint to match the field. A test should send a first configuration piece and then a continuation with byte 2 of 0x01. It should check that the ESN is unchanged and the piece lands in the configuration buffer. A second test should read two units in turn and check that each configuration carries its own ESN.